The test that feeds a bad `_minInterDelay` and a bad `InterstitialPattern` through remote config is racy. If a fetch finishes before the test's values are in place, it reads the old values, and the expected parse error is never logged. The test should deliver its values the way a real fetch would, every time.

Today `ABadRemoteDelayIsLoggedAndKeepsTheDelayItHad` calls `ServiceProvider.RemoteConfig.Init()`, then `FirebaseRemoteConfig.SetDefaults`, then waits until the `_minInterDelay` parse error appears in the log. A fetch can complete inside `Init` itself. That fetch reads the parameters before `SetDefaults` has run, so nothing bad reaches the parser, and the wait depends on whether some later fetch happens. The pacing test in the base class has a local `Fetch` with the same ordering. It waits on a fetch counter, but that counter can already have moved during `Init`.

I'll give both tests one helper on `ServiceJobsTests`, taking a pattern and a delay. It counts `FetchComplete`. It calls `Init` again for as long as a fetch ended inside it. Only then does it set the defaults and wait for a fetch on a later frame. After that, the bad-delay test can simply assert both log messages, and the pacing test can pass "0" as its delay. Each call adds another handler to `FetchComplete`. Each handler only bumps its own counter, so that is probably harmless. The loop assumes `Init` does not always finish its fetch synchronously. The test should pin down that both parse errors are logged and that `ShowInter` still returns true.